In the hashing helpers under SMSPanel.Common, the local variables have unclear names. The loop variable in the hex-encoding routine is called `bit` even though it holds a byte. The salted-password hash routine uses `dst` and `buffer4`. This makes password-hashing code harder to read and review than it should be. The names should say what each value holds, and behaviour and output must stay exactly the same.

The first method hashes the UTF-8 bytes of `text` and builds a lowercase hex string. Its loop variable is named `bit`, but each value is a whole byte formatted with "x2", so the name misleads. The salted method decodes the Base64 salt and takes the password as Unicode bytes. It copies the salt into the front of a combined array and the password after it, runs SHA1 over that array, and returns the Base64 of the result. The combined array is named `dst` and the digest `buffer4`. Neither name says what it holds, and `buffer4` hints at other buffers that don't exist. I'll rename them to `hashByte`, `saltedPassword` and `hashBytes`.

This is a rename only, so the salt-then-password order, the encodings, the algorithm and the output formats must all stay as they are. Stored hashes depend on them, and changing any of them would break existing logins. All the renamed variables are method-local, so nothing outside these methods needs to change. A test should pin a known password and salt to a fixed expected Base64 output, and a known text to a fixed hex digest. That way any accidental behaviour change shows up.